The scrolling menu pages, including the exchange page, size their vertical scroller and place the coin dashboard using screen-size helpers on GlobalVars whose names (auu(), auv()) say nothing about what they return. They save and restore per-tab scroll positions through scroller methods with equally opaque names (arwf() and related ones). The code behaves correctly, but every layout line is hard to read and easy to get wrong, because nothing shows which value is width and which is height. Give these helpers meaningful names across all callers, with no change to layout or scroll behaviour.

This page builds its VerticalScrollerBase in one of three branches chosen by GlobalVars.aut(). Branch 2 uses a header offset of 0x94, and branch 3 and the default branch both use 0x8c. In every branch the bounds come from half of auv() and half of auu(): a top restriction of 230 below the half-height, horizontal edges at plus and minus half of auu(), and a bottom edge 20 above the negative half-height. The coin dashboard sits at positive half auu() and negative half auv(), which the existing comment calls the bottom-right corner. From that usage, auu() is clearly the screen width and auv() the height. SaveCurrentScrollPosY stores this._scroller.arwf() into _scrollPosYDict under _currentTabIndex, so arwf() returns the scroller's current position.

The trouble is only readability. To read any of these lines I have to remember which letter pair means width, and the scroll-save code tells me nothing about what it stores. I am renaming auu() to GetScreenWidth(), auv() to GetScreenHeight(), and on the scroller arwf() to GetCurTouchPos(), arwe() to IfRevised() and arwg() to Gizmos(). This page only calls the width, height and position ones. The other two appear in sibling pages, which guard frame input on !IfRevised() together with CanRevise() and call Gizmos() from their gizmo hooks.

I could add the readable names as thin wrappers beside the old ones and leave the callers alone. That would leave two spellings for the same value, and the old ones would keep spreading. A true rename makes the compiler find every caller. That matters here because the same constructor pattern appears on the rank-reward, notification and bank item-list pages, and the same screen-size helpers appear in the carnival laser and end-running code. Those files all have to move together, or the build breaks. I am leaving aut(), AssetBundleManager.abl().apbh and the hex literals alone so the change stays a pure rename.

Because nothing else moves, each expression must stay exactly as it is: the same operands, the same integer halving, and the same casts to float for the dashboard position. Any change could shift the layout by a unit. The 0x94 versus 0x8c split between branches stays. So does the fact that branch 3 and the default branch are identical, which is a separate question from this work. I will check the scroller's own definition to confirm that GetCurTouchPos really returns the offset the restore path expects. The name hints at touch input, but this page treats the value as a scroll Y.

For verification, the main thing is that the whole project compiles with no leftover references to the old names. Beyond that, a check should pin down that for each aut() value the scroller gets the same bounds as before, for example on a reference height of 640. It should also confirm that the coin dashboard lands at the same corner, and that switching tabs restores the same saved scroll position.